On Mono, the CalendarMaker form's ad links sometimes do not appear correctly, or the app misbehaves, when the background loader updates their text or enabled state. The updates are being applied from the loader thread instead of the UI thread. Every update to linkad1 and linkad2 should reliably run on the UI thread on Mono as well as on .NET, so the links show up safely.

The helpers linkad1text, linkad1enabled, linkad2text and linkad2enabled are called from the loader thread. Each checks InvokeRequired on its own link control. If that is true, it re-invokes itself through the form's Invoke; otherwise it sets the property directly. The links start hidden, so their handles may not exist yet. On Mono, a control without a handle has no owning thread and reports InvokeRequired as false. The helper then takes the direct branch and touches, or even shows, the link from the loader thread. Under .NET the same check falls back to a parent's handle, which is probably why the bug has not shown up there.

The fix is to ask the form instead. Its handle exists once it is on screen, and the marshalling already goes through this.Invoke, so the check and the call then use the same control. Forcing link handles to be created early would also work, but it is more fragile. All four helpers need the same change, and I'll leave a comment explaining why. A test should call each helper from a worker thread while the link is still hidden, and check that the property is set on the UI thread.